In the gradient stops slider, releasing any key while a thumb is active removes that stop, provided more than two stops remain. Only the Delete key should remove a stop. Separately, applying the initial gradient stops should replace the existing thumbs rather than add to them, so stops are not duplicated.

The key release handler on the gradient stops slider checks only that slider.Thumbs.Count > 2 and that slider.ActiveThumb is non-null, then removes the active thumb. Nothing tests which key was released, so arrow keys, Tab or letters also delete a stop. I am adding a guard that e.Key is Key.Delete ahead of the existing conditions. That keeps the rule that at least two stops remain and leaves the removal path itself alone. A test should release a non-Delete key on an active thumb and expect the count unchanged, then release Delete and expect one thumb fewer, but never below two.

The setup code adds a thumb for each entry in InitialGradientStopsSliderGradientStops without clearing Thumbs first. If that code runs again, or thumbs already exist, they pile up. Clearing Thumbs inside the existing non-empty check means the initial stops replace the current thumbs, and an empty or null list still leaves them untouched. I should confirm that clearing does not leave ActiveThumb pointing at a removed thumb.